The app-update form pulls the executable name and path straight from Form1's globals when it writes the self-replace script. That ties the updater to one host form, so other apps cannot reuse it. The update script should get its name and path from the updater itself.

Today frmAppUpdate writes a VBScript that runs taskkill on the running executable. It waits, deletes the old binary, moves EXEfileName into its place, relaunches it, and finally deletes the script. The process name and target path come from Form1.appName and Form1.appPath. That hard-wires the updater to a form called Form1 that exposes those members, so the dialog can't be dropped into another project or driven by a different caller. I'll have the script lines read appName and appPath as the updater's own members and leave the script's structure alone.

Those members still have to exist on frmAppUpdate and be filled in before the script is written. That probably means setting them from the caller or a constructor, and whoever opens the dialog needs checking so they pass the values. If appName ends up empty, taskkill targets ".exe" and the running app is never killed. A test should confirm that the generated script contains the supplied name and path, quoted exactly as before.